A few comment lines and the statements just after them are indented six spaces, while the code around them uses twelve. One spot is where the balloon tip icon is chosen, the other is in the progress-changed handler. This misalignment makes the code harder to read and invites noisy diffs later. Align them with the surrounding code without changing behaviour.

In the notification display code, the comment explaining the Critical/Warning/Info mapping and the declaration of ballonTipIcon sit at six spaces. The lines around them, such as notifyIcon1.BalloonTipTitle and the switch on item.Severity, use twelve. The progress handler has the same mismatch: the comment about Start and Step only updating the status bar, and the opening line of the if on args.Progress, are at six spaces, while the continuation line and the return below are deeper. This is probably left over from edits made with a different indentation setting. It is purely whitespace, and the compiler doesn't care.

I'll re-indent those lines to twelve spaces to match their siblings. While I'm there, I'll rewrap the progress comment so "Finished," closes the first line and "Error" begins the second. The wording stays the same. I won't rename the misspelled ballonTipIcon, because that would go beyond a formatting fix. No logic changes, so there's nothing new for a test to pin down. A build confirming it still compiles is enough.